In GameControllerCastle, the local variable holding the "PRESSIONE '{0}' PARA CAPTURAR" capture-prompt template has a vague name. It should be renamed so readers can tell it is a format string. The same rename is wanted consistently across the sibling game controllers. On-screen text and behaviour must stay exactly the same.

When the nearby painting quadroProximo is active, this controller shows panelColetar. It then picks the key to display into tecla, and sets caputure.text by running string.Format on a local called mensagem. That name reads like a finished message, not a template with a {0} placeholder. I want a name that marks it as the format pattern, and I'm using msgFormatado. The same block exists in GameController, so I'm renaming it there too, keeping the controllers aligned. In GameControllerCemiterio I'm also renaming the single-letter r that holds LerResposta's result to resultado.

This is a pure local rename. The declaration and its one use inside string.Format both change, and nothing outside the method can reference the variable. The string literal, the tecla selection and the activeSelf checks stay untouched. A test only needs to confirm the prompt text is still the same for each key.